A view model needs to bind one scalar slice of the application state by passing its own read and write functions, not predefined extractors and transformers. The binder's current slice must follow the store synchronously, so a value read right after a dispatch is already up to date. UI-facing change notifications must still arrive on the UI thread.

The binder already has the fields it needs: the store, read and write functions for the slice, the host object, a subject for the current slice, a UI-side observable, and a disposable bag. `Slice` exposes the current subject. What it lacks is a way to be built from the two functions and an optional scheduler. I am adding an internal constructor so that code outside the assembly creates binders only through the static `For` factory, and callers such as `PrestressingViewModel` can pass lambdas like `s => s.Prestressing` and `(s, p) => s with { Prestressing = p }`.

The key choice is to split the two paths. `_current` is a `BehaviorSubject` seeded from `store.CurrentState`. It is fed from `store.State` with no scheduler hop, so after a dispatch, a read of the slice already sees the settled value. `_sliceUi` is the same stream observed on the injected scheduler, or `RxSchedulers.MainThreadScheduler` by default, so property-change raises land on the UI thread. If I put `ObserveOn` in front of `_current` instead, the read-back would be stale. The store subscription goes into `_subscriptions`, so disposing the binder ends the follow.

One edge case still needs a look: if `store.State` replays the current state on subscribe, the seed value is pushed a second time. That is probably harmless for equal slices.

Tests should check three things. After a dispatch, the latest slice equals the new value synchronously. With a test scheduler, UI raises appear only after the scheduler advances. After dispose, store changes no longer reach the binder.